The reported count of queued records comes out too low whenever any rows error, and it drifts further off with each batch. The queued total should match the number of records that were actually queued, so that progress and results reporting can be trusted.

In this loop, each rendered batch adds `successCount` to `queueResult.TotalRecordsQueued` and `errorCount` to `queueResult.ErrorCount`. Then, if any errors exist and the total is at least the error count, the code subtracts `queueResult.ErrorCount` from the total. That error count is cumulative, so every later batch takes all earlier errors off the total again. `successCount` also probably already leaves out the errored rows, which means the errors are removed at least once more than they should be. The `>=` guard only keeps the total from going negative. It does not make the number right.

I will drop the subtraction altogether. I will not switch it to subtract only this batch's `errorCount`, because that would still count errors twice if `successCount` leaves them out. I still need to check how `successCount` is worked out so this holds. A test should run several batches that have errors and assert two things: the queued total equals the sum of the success counts, and the error count is tracked on its own. The one generation signal sent per batch stays the same.